The internal API wrapper has accumulated small bits of noise that make it harder to read and review: casts that restate a type the expression already has, temporary variables that are assigned once and returned at once, and a local whose name does not say what it holds. The P/Invoke declarations for the access entry points also name their first parameter inconsistently across platforms. I want this tidied so each method says what it does without extra steps and naming is consistent, with no change in behaviour for callers.

Several methods in this file carry redundant steps. In the GetInfo handling, the string case builds `res` from `ConversionTool.GetEncodedStringFromZeroTerminationStrippedBytes` and returns it on the next line. The ResetTime case wraps `BitConverter.ToUInt64` in an explicit `(ulong)` cast, though that call already yields a ulong. The license info reader stores the result of `Utility.ByteArrayToArray<CmLicenseInfo>` in `cmLicenseInfo` only to return it, and the act file info path declares `cmActFileInfo` just to copy it into `returnVal`. None of these intermediates does anything, so I fold each into a direct return or assignment.

The global programming switch takes the most casting. It converts `ctrl` to uint, masks it with `GlobalProgrammingOption.ItemMask` as uint, and converts the result back to `GlobalProgrammingOption`. Since the case labels are enum members and `ctrl` is probably already typed as that enum, the bitwise AND can be done on the enum directly and gives the same masked value. I should confirm the declared type of `ctrl` before relying on that. If it were a plain integer, the simpler form would not compile, and I would keep one cast instead.

In the remote update import path, the local holding the result of `ExecuteRemoteUpdate` is called `localCmFasResult`. That sits awkwardly next to the `out cmFasResult` parameter and suggests it holds a FAS result when it is really a boolean outcome. I rename it to `success`. Both places that use it, the `!` check leading to `GetLastErrorCode2` and the final `? 1 : 0`, change together so the logic stays the same.

The same consistency pass covers the native declarations in the managing layer. The Win32 variants of `CmAccess` and `CmAccess2` name the first parameter `ctrl`, while the Win64, ARM64, Linux and Mac variants call it `flEvents`. Parameter names on extern methods do not affect marshalling, so renaming them to `ctrl` only helps readability. I should still check whether anything passes these by named argument, which the rename would break.

All of this is meant to leave behaviour untouched, so the tests should pin down what already holds. ResetTime should return the decoded value when `dataLength` is at least `Serializer.UInt64Size` and 0 otherwise. The programming switch should still dispatch on the masked item, so a control value with extra flag bits outside `ItemMask` should reach the same case as before. The import path should still return 1 on success and 0 on failure, with the UpdateFailed branch still reached. The string and license info readers should return identical content.